The reward handler in RewardSample's getReward gives its locals unclear names: itemIDA and compCntA. The "A" suffix means nothing and hints at some paired variable that does not exist. The locals should have plain names that match the reward fields they mirror. This makes the coupon reward path easier to read, and the gold and item grants, their amounts and the log output must stay exactly as they are.

getReward switches on reward.compIdx. Case 0 copies reward.compCnt into compCntA, calls getGold with it and logs the amount. Case 1 sets itemIDA to "100024" and compCntA to 2000, calls getItem and getGold, and logs both. Any other index grants nothing. The "A" suffix carries no meaning. Because the locals echo reward.compCnt, a reader has to look twice to tell the copy from the field. Renaming them to itemID and compCnt matches the field names. It is the same kind of cleanup as replacing a vague num with labelCount in the font tooling.

This is a pure rename, so behaviour does not change. The switch cases, the fixed "100024" item, the 2000 gold, and the Korean log strings with their format argument order all stay the same. The struct field is always written as reward.compCnt, so it stays distinct from the new local compCnt and is not shadowed. I only need to confirm that the method compiles. A test would pin down that index 0 grants compCnt gold, index 1 grants the item plus 2000 gold and ignores compCnt, and other values grant nothing.